Tidy up two small spots in the SQL helper class. GetReaderByCmd stores the reader in a throwaway local variable before returning it, and the parameter-adding method wraps its constructor call in redundant parentheses. Both clutter otherwise straightforward code. Behaviour must stay exactly the same.

GetReaderByCmd declares objReader as null up front, assigns it the result of mobj_SqlCommand.ExecuteReader(), and immediately returns it. The variable is used nowhere else, not even in the catch block. That catch only calls CloseConnection and rethrows. So I can return the ExecuteReader result directly and drop the local. Command text, timeout, opening the connection and the catch handling all stay as they are. Likewise, the extra parentheses around new SqlParameter(ParameterName, ParameterType, ParameterSize) in Parameters.Add add nothing, so I remove them.

I'm not reworking the throw ex rethrows, which lose the original stack trace, and I'm not touching how the connection is left open for the caller to close. Either would change behaviour and goes beyond this cleanup. No test should change its expectations. Existing callers of GetReaderByCmd should still get an open reader, and parameters should still be added with the same name, type and size.